In the calibration view model, the Start and Stop calibration buttons can drift out of step. When calibration starts or stops, only the Start button's visibility refreshes, so the Stop button can stay shown or hidden wrongly. Both should always update together, matching the offset and mismatch screens.

StopCalibrationVisibility is meant to be the inverse of StartCalibrationVisibility, and it reads the same _StartCalibrationVisibility field. The Start setter writes that field, and it raises a change notice only for StartCalibrationVisibility. A view bound to StopCalibrationVisibility therefore never learns that its value has flipped. The doc comment even says this outright and contrasts it with the offset and mismatch view models, which probably raise both notices.

The simplest fix is for the Start setter to raise a second RaisePropertyChanged for StopCalibrationVisibility right after its own. The Stop property has no separate backing state, so one raise point covers every change made through the Start setter. I still need to check whether the Stop property has its own setter. If it writes the shared field, it should probably raise both notices too. I'll update the doc comment so it describes the new behaviour. A test should set StartCalibrationVisibility and check that a PropertyChanged handler sees both property names, and that Stop reads as the inverse afterwards.